The chat agent status enum has no human-readable labels, so screens and reports that show an agent's status display raw member names like StoppedReceiving or OutOfWorkingHours instead of Vietnamese text. The status has several alias names that share one value, which makes the displayed name unpredictable. Every status, aliases included, should carry a consistent Vietnamese label. Staff should then see the same wording for a given status wherever it appears, whichever name produced it.

Today ChatAgentStatus holds nine base values, Unknown through Resigned, plus a set of aliases: Active, Online, SanSang and Working equal Available, StepAway equals Away, Leave and Nghi equal Offline, Suspended and PauseIncomingDisabled equal StoppedReceiving, OutsideWorkingHours equals OutOfWorkingHours, and LeftTheJob equals Resigned. Some members have XML summaries in Vietnamese, but nothing is readable at runtime. So anything that turns a status into text can only fall back to the member name. Because aliases share numeric values, that name is whichever one the runtime picks for the value, which is probably not a name a user should see.

I am putting a System.ComponentModel DescriptionAttribute on every member, in line with what I am doing for ChatConversationStatus, ChatQuickReplyScope and ChatReleaseReason. I could instead keep a separate lookup table keyed by value, but a description on the member keeps the label next to the definition. It is also the form a generic description reader can use. Each alias gets exactly the same text as its base value ("Sẵn sàng", "Ra ngoài", "Nghỉ", "Tạm ngưng nhận khách", "Ngoài giờ làm việc", "Đã nghỉ việc"). That matters because reflection over the fields may land on an alias rather than the base member, and the label must not change with it. Unknown gets "Chưa rõ", and OnLeave gets "Nghỉ phép" so it stays distinct from Offline's "Nghỉ".

Whatever helper reads these descriptions still needs a look, to check how it picks a field when several share a value. A test should go over every defined value and check that each member with that value gives the same non-empty description. It should also check that the labels of distinct values such as Offline and OnLeave stay different.